The trade item cell has three problems. Its depth setting is never applied when it is first set up, so it can draw in the wrong order. When the item changes quickly, a slow sprite load for the old item can still land and show the wrong picture. When the item is cleared, its loaded sprite is never released. Setup should apply depth, stale loads should be dropped, and clearing should free the sprite.

During setup the cell already calls _RefreshUI_ItemButtonPositionY and reapplies the serialized Y values, because the property setters skip values that have not changed. Depth probably needs the same treatment, so I call the existing _RefreshUI_Depth at that point too. In the TradeItemData path, _SPM.Load runs a callback that swaps in the new spritePool without asking whether the cell still shows the item it loaded for. A slower, older load can therefore overwrite a newer one. I capture tradeItemData and compare it with the current TradeItemData inside the callback. If they differ, I release the pool that arrived, since nothing else owns it, and return.

The clear branch resets IsGet, Rarity, Name and Price but leaves _SpritePool alive. I release it there and null both _SpritePool and _SpritePoolKey, so the next load starts clean and cannot hit the release path twice. A test should set item A, then item B before A's load finishes. It should check that B's sprite is the one shown and that A's pool is released. Clearing the item should leave no pool held.